The battle-scene builder is one part of a shared partial class named `Scenes`, so test code reads as if it belonged to a general scene system. It should stand on its own as a clearly named test helper for mission scenes and battle prefabs, and every caller and comment should use that name.

The battle test base registers a "Mission" scene that builds the scene by calling `Scenes.Mission(stageID, type, false, 16)`, then runs `ClGlobal.Start()` and the prefabs it is given, or `StagePrefabs` when none are given. Its header comment names `Scenes.Mission` and `Scenes.BattlePrefabs`. The builder is a `static partial class Scenes`, which suggests other parts may add to it. Its own comment does not say it is test-only, even though the scene and prefab content it reproduces is not in the tree. I'm moving it into its own non-partial `MissionScene` class whose comment says it is a test helper. That names what it builds. I could have kept `Scenes` and only rewritten the comment, but the shared partial name would still hide the purpose.

Each reference has to follow the rename. That covers the call and comment in the test base, and in `BattleJobTests2` the `Scenes.Mission(301, …)` call and the comment about `BattlePrefabs`. The arguments stay the same. If the project still fails to compile, some other `Scenes.` reference still needs a look. Since behaviour does not change, the existing battle tests passing again is the check.